The event-args class for roule updates stores its values in fields named m1 and m2, and its constructor takes parameters named s1 and s2. Callers cannot tell which string is the recipient and which is the roule. Because both are strings, swapped arguments compile silently. The names should say what each value means.

At present RouleUpdateEventArgs takes two strings, s1 and s2, and stores them in m1 and m2. The pRecipient getter returns m1 and the pRoule getter returns m2. The doc comment already admits that a swapped pair still compiles. The only clue to the ordering is that comment, so anyone writing or reviewing a call site has to open the class to check it. I am renaming the fields to recipient and roule and the parameters to routingRecipient and routingRoule. Tooltips and named arguments will then make the order obvious.

I am keeping the public getters pRecipient and pRoule exactly as they are, and I am not changing the constructor's order or types. Existing callers and handlers stay source-compatible. Adding a distinct wrapper type would catch swaps at compile time, but it would ripple across every caller, which is more than this cleanup needs. Only callers that pass named arguments using s1 or s2 would break, and those probably need a look. A small test should construct the args and confirm that pRecipient returns the first argument and pRoule the second.